The language server still refers to the expression-walking and symbol-collecting helpers by names that appear not to match the helpers it is meant to use: `Span`, `OrderedSymbolCollector` and `AddSymbols`. This probably breaks the build. The code comments describe the same stale names. The server should use the current helpers with unchanged behaviour:

- Bound expressions are still expanded into all their subexpressions.
- Statements with no root expression still contribute nothing.
- Document symbols still list imports first, then declarations in source order.

Today `BoundExpressions` walks the flattened statements and picks each statement kind's root expressions: initializers, the expression, the assigned value, or every returned value. It then hands each root to `Span` to expand it into subexpressions. The roots are typed `BoundExpression?`, so a root can be null, for example a bare return or a declaration without an initializer, and `Span` evidently tolerated that. `Symbols` declares an unconstructed collector local of type `OrderedSymbolCollector` and assigns its `symbols` list so that the local can be passed by ref. It adds one entry per import and then calls `AddSymbols` for each top-level statement, passing `true` and the unit's end offset.

I'm switching these call sites to the helper names the rest of the server probably uses now. The walker becomes `DescendantExpressions`, the collector becomes a `SymbolCollectionContext` local, and it is passed to `CollectSymbols`. I still need to check that those helpers have the signatures I assume. `DescendantExpressions` most likely takes a non-null root, so I'll guard at the call site with an empty collection when the root is null. I could make the helper nullable instead, but that would push null handling into every other caller. The guard keeps the "no root contributes nothing" rule local to the one place that can produce nulls.

The collector comment about assigning fields before passing by ref still holds as long as the new context type is a struct with a `symbols` field. I'll confirm that, and I'll update both doc comments so they name the new helpers. Tests should pin down three things:

- Statements with null roots yield no expressions and do not throw.
- Nested expressions are still fully expanded.
- The symbol list keeps imports first, using the alias span when an alias is present, followed by declarations in order.